The PensionReport and Document report actions behave backwards and load the wrong data. Valid submissions get the plain view back, with no output options applied and nothing kept for the next request. Invalid submissions get stored in TempData and go on as if the report succeeded. The data load also starts before the option lists and the Persian period dates are set on the model, so it can run against an incomplete model. The report generation task is started but never awaited. Both actions need to load data from the fully prepared model, wait for all report work to finish, and handle valid and invalid input the right way round.

Both PensionReport and Document start GenerateReportAsync(model) first. After that they call InitBaseReportLists and set StartPersianDateTime and EndPersianDateTime from GetPersianDateRange. The comment presents this overlap as a feature. In practice the load task captures a model that is still being changed, possibly on another thread, and may read empty lists or unset dates. The second GenerateReportAsync overload is kicked off into reportTask and then dropped. Any exception it throws goes unobserved, and the action can return before the report is queued. Finally, the ModelState check is inverted. A valid model returns the view early, while an invalid one runs ApplyReportOutputOptions and lands in TempData under ReportTempDataKey.

I'm moving the model-based load so it starts after the lists and period dates are set. I'm keeping it as a separate task from the second overload rather than awaiting each call on the spot. That keeps the two generation calls able to overlap, which is probably the point of the async shape. Then I await both tasks before checking validity. I could use Task.WhenAll, but two plain awaits keep this close to the existing style. If either call fails, its exception still comes out of the action. I also flip the condition to !ModelState.IsValid so invalid input returns View(model) early, and I fix the comments that describe the branches. Document gets the same treatment, since its comment says it follows PensionReport's order.

Tests should check that an invalid model returns the view with nothing in TempData. A valid model should get output options applied and be stored under ReportTempDataKey. The load should see the Persian start and end dates from GetPersianDateRange, and a fault in the second generation call should propagate. Whatever runs after the TempData assignment still needs a look to confirm it fits the new branch order.